Deserializing into an existing object whose per-channel attribute list already holds entries keeps the old entries and adds the new ones after them. This holds for both the JSON path and the wire-bytes path. After a load, the list should hold exactly the incoming entries, so that repeated loads and object reuse give correct results instead of growing, stale lists.

The JSON helper `__FromJsonHelper1` loops over the array and adds a new `PerChannelAttrs` for each element into `__l`. Its own comment says entries go after any that are already there. The wire decoder works the same way. It reads a big-endian 32-bit count into `__numEntries`, then loops, building a `PerChannelAttrs` per entry into `__sequenceList`, and never empties the list first. If the object is reused, or `FromJson` is called twice, the list holds the old entries plus the new ones. That also breaks the round-trip and `ValueEquals` expectations.

The fix that fits is to clear the list at the start of each decode, before the loop. Replacing the list object would be the other option, but the helper gets the list as a parameter, and other code may hold a reference to it, so clearing in place is the better choice. In the wire path the clear comes after the count is read and before the loop. An empty array or a zero count should then leave the list empty. I'll update the JSON comment to match the new behaviour. Tests should deserialize twice into the same instance, for both JSON and wire bytes, and check that the count and contents equal only the second input. They should also cover an empty input wiping a list that already has entries.